The C# binding for the Seltenor server-list entity exposes its fields only as read-only properties. Code on the .NET side can read Id, ServerName, ServerHost, ServerPort, RegionId, the status strings, Inited and the rest, but cannot assign any of them, even though the Java class has matching setters. The Java `parse(String)` method, which turns a string into a list of server entries, is not reachable from C# at all. We need each property to be writable and `Parse` to be callable, returning a list of entities, so the app can build and update server entries without Java glue code.

Each property on this entity has only a `get` accessor today. The getter looks up its Java method ID once and caches it in a static `id_get...` field. When the runtime type equals `ThresholdType` it calls through `JNIEnv.CallObjectMethod`. Otherwise it calls `CallNonvirtualObjectMethod` against `ThresholdClass`, then converts the result with `JNIEnv.GetString` under `TransferLocalRef`. There is no setter anywhere, so every field is read-only from C#. There is also no `Parse` method, although the comment after the `#pragma warning restore 0169` block already describes a cached method ID for parse, kept like the property IDs.

The Java class has `setX(String)` and `setInited(boolean)`, and there is no technical reason they are missing on the C# side. The fix is to give each property a `set` accessor that mirrors its getter. I'm choosing a property setter over a separate `SetId(string)`-style method. The getters are already properties, and a setter keeps `entity.ServerHost = ...` natural for callers. It also lets the `[Register("setX", sig, "GetSetX_..._Handler")]` attribute sit on the accessor, the same way the getters carry theirs.

For string setters I create the Java string with `JNIEnv.NewString(value)`, pass it as a `JValue`, and release it with `JNIEnv.DeleteLocalRef` in a `finally`. A setter can run many times inside one native frame, so leaking a local ref per call would add up. The boolean `setInited` takes `(Z)V` and passes `new JValue(value)` directly, with no reference to free. I keep the same two dispatch paths as the getters. The subclass branch resolves the method ID on `ThresholdClass` every call, just as the getters do, which is slower but consistent. A null `value` probably becomes a null Java string through `NewString`, and deleting a zero handle is probably harmless, but I want to confirm both.

`Parse(string p0)` follows the same shape. It caches `id_parse_Ljava_lang_String_`, builds a one-element stackalloc `JValue` array, and calls with the signature `(Ljava/lang/String;)Ljava/util/ArrayList;`. It wraps the returned handle with `JavaList<SeltenorServerListEntity>.FromJniHandle` under `TransferLocalRef`, so callers get an `IList` of entities. It is marked `unsafe` for the stackalloc and `virtual` like the other members. The input string's local ref is freed in `finally`.

Several other pieces still need checking. Each new static `id_set...` field and `id_parse_Ljava_lang_String_` must be declared, probably alongside the existing `id_get...` fields. The connector names in the Register attributes, such as `GetSetId_Ljava_lang_String_Handler` and `GetParse_Ljava_lang_String_Handler`, need matching static handler methods and `cb_` delegates, or Java-side overrides won't bind. The same gap exists on the download entity (setAppName, setCompeleteSize, setDownloadUrl, setIsSend, setLastModified), on the user-info entity (setIndulge, setIpv4, setIsNewUser, setKLPERSON and so on), and on the `Seltenor` class's `ShowDialog`/`ShowLogin`. Those should get the same treatment so the binding is consistent.

Tests should pin down a few things. For every string property, setting a value and reading it back returns the same string, and the same holds for `Inited` with both true and false. Assigning null should behave predictably rather than crash. A C# subclass should set values through the nonvirtual path. `Parse` should return a list whose count and entries match a known input string, and an empty or malformed input should be tried to see what the Java side returns. Setting properties in a tight loop should not exhaust the local reference table.